Our tests check the sound-language bundle logic only at the low level: they call the bundle service's check and update directly. Nothing covers what the player actually goes through on the start screen. `BundleManager` drives the `BundleUpdate` panel, the panel shows the download size and asks for confirmation, the confirm button starts the download, and the progress bar fills to completion. A regression anywhere in that wiring would go unnoticed. I want a test that exercises that real flow end to end for a language with its own bundle. I also want to keep the existing check that a language without a bundle falls back to English.

Today the only coverage is a theory with two cases, Korean and French. Each case sets the sound-language preference, points `_bundles` at the test server and checks that the bundle check finds the expected localizable bundle. It then runs the update and watches the progress reports. That proves the service layer picks the right bundle. It never touches `BundleManager`, its `StartCheckAndUpdate` entry point or the `BundleUpdate` panel the player interacts with. So the confirm step, the size message and the progress bar are untested.

I'll split the theory. The Korean case becomes a fact that drives the whole flow. The test builds a `BundleManager` on an inactive GameObject, gives it the server's `cdnUrl`, an empty `preloadBundles` and a panel, and only then activates it. This keeps its lifecycle methods from running half-configured. The French case stays a standalone fact with "_localizable/english" as the expected bundle. The two cases now assert different things, so a shared theory signature no longer fits.

The panel is the awkward part. `BundleUpdate` holds its texts, images, button, progress bar and video parts in private inspector fields. In a scene these come from the prefab, but here they would be null. I'll build the object inactive, fill each field through reflection with freshly created UI components, and activate it afterwards. I'll also wire the button's `onClick` to `OnButtonClicked` the way the inspector would. I could add public setters or a test constructor to the MonoBehaviour, but that changes production code just for tests. Reflection keeps the test faithful to how the object really gets configured. A small generic getter does the same for reading fields back in assertions.

There is shared state to handle. `BundleManager` keeps a static `_updateDone` flag. Once one test completes an update, every later test would probably skip the work, so the teardown must reset it to false. It already does the same for `FileUtil.BundleService` and the achievement manager's `_instance`.

The test should check these points. After `StartCheckAndUpdate`, it runs until the confirm button becomes active. At that moment the additional message is visible, the centre description reads "0.0 MB" because the served bundle is tiny, and the progress bar's fill is still 0. After invoking the button, it runs until the fill reaches at least 1. Then the downloaded Korean file must match the served bytes byte for byte, and no English bundle may exist at its path. That pins down that only the sound-language bundle was fetched. Finally the completion text equals "UI.Lobby.Downloading.complete", which is probably just the unresolved localization key in tests, and the progress bar background stays shown.

One edge case is timing. The flow is asynchronous, so each wait goes through the existing `RunUntil` loop rather than a fixed number of frames. The manager's URL comes from the static `BundleManager.SetUrl`, which I need to set before starting. The rest of the French test body, including its error and progress handling, stays as it is apart from the fixed expectation.